When the main view switches screens, the previous control is released only if the control itself is disposable. A viewer or designer whose view model holds the resources is kept alive with its report still loaded. Showing another report after the menu covered a viewer should release that first viewer.

Right now, after saving any pending data context, the switching code takes `_previouseLoadedControl` as the requested type `T`. It disposes and clears that control only when the control itself implements IDisposable. Views are probably not disposable. The viewer and designer view models behind them do own a Stimulsoft report and event subscriptions. So their `Dispose` never runs, and a viewer covered by the menu keeps its report after another report is previewed.

I'll look for a disposable on the control first. If there isn't one, I'll fall back to the control's `DataContext`. Whichever I find gets disposed, and the control is cleared so a fresh view is resolved. The other option was to give every view its own `Dispose` that forwards to its view model. That would scatter the logic across views, so I'm not doing it.

One edge case is a null previous control, which the null-conditional covers. Another is a view model that the container might hand out again after disposal; it still needs a check whether these view models are registered as singletons. A test should open a viewer, cover it with the menu, preview a different report, and assert that the first view model's `Report` is null while the second shows "Orders".